When the focused colour row in the print view has no id, pressing print crashes with an unhandled exception. This happens for both the single print button and the "全部" print path. Instead, the user should get a warning asking them to select a colour scheme, and nothing should print.

In both print paths, the handler reads the focused row's colgsc_a_id5 value from gridView12. It calls ToString and int.Parse on that value and stores the result in gsc_a_id_print, then calls printDocument1.Print. If no row is focused, or the focused row has no id, the parsing throws. The existing comment even says so. I want each path to bail out with ShowWarninggMessage("请选择配色") before parsing. I'll reuse the IsObjectNullOrEmpty helper the class already relies on. The check has to come before gsc_a_id_print is assigned and before any Print call. That way the income-state update that runs after printing is never reached either, so no row is marked as received without a print. In the "全部" branch, returning early also skips all eleven print jobs.

I'll update the comment so it describes the new behaviour instead of the throw. A non-numeric id would still make int.Parse throw. That probably can't happen for an id column, but it's worth a look. A test should cover three things. First, pressing print with an empty focused id shows the warning and calls no Print and no income update. Second, the same holds for "全部". Third, a valid id still prints as before.